Nothing is told when the player reaches a checkpoint. Passing through one only updates where PlayerHealth puts the player back after a death. Other systems, such as PrefabInstantiator, need to react when a new checkpoint is reached. They should hear about it once per new checkpoint. Standing in or re-entering the current checkpoint should not announce it again. Going back through an earlier checkpoint should still count as a new one.

Right now OnTriggerEnter checks that the collider is a player HitBox, looked up through ColliderObjectsManager. If so, it sets the static s_CurrentRespawnPoint to this point. That happens on every qualifying entry, even when this point is already current, and nothing else is notified. A listener such as PrefabInstantiator has no hook. Polling the static field from outside would be clumsy. The project already routes this kind of signal through EventManager, so I'll send an e_CheckpointReached GameEvent. I'll build the event once in Start, with its type and an empty GameEventData, and reuse it on each send instead of allocating per trigger.

The condition is where the care goes. I'll only update and send when s_CurrentRespawnPoint != this. That way the player's hit box re-entering the current point doesn't spam the event. Moving back to an earlier point still changes the current one and does fire, which fits the existing comment that going back makes it current again. The first RespawnPoint, which the player starts inside, will fire on the first frame. Listeners probably need to tolerate that. The class summary should also mention the event and its listener. A test should check that one event fires per distinct checkpoint reached. It should also check that re-entering the current one sends nothing and that returning to an earlier one sends again.